When an invoice is saved, the primary keys of the new invoice header and its body lines are read back after the insert by looking up the current maximum key. If another user saves an invoice at about the same moment, the body lines, the pre-invoice link and the accounting entries can attach to the wrong invoice. Each saved record should use its own key.

Right now the save path calls MainDB.FactorHeader.Insert, then derives factorHeaderPK from Class1.maxNumber("pk", "FactorHeader", PublicVars.fpCode) - 1. It assumes the next free number minus one is the row just written. The body loop does the same for factorBodyPK against "FactorBody". The comment in the code already says the weak point: this only holds if nothing else inserts into the table between the two calls. With several users on the same database, a concurrent insert shifts the maximum. Then the body rows, the pre-invoice link and the accounting entries end up keyed to someone else's header.

The fix is to take the key the insert itself hands back. Insert then has to return the new row's pk as a long, and I still need to check that both the FactorHeader and FactorBody Insert methods really do that, probably through an identity read in the same command or scope. Once that holds, the maxNumber lookups here go away, and factorHeaderPK is declared straight from the insert. The rest of the flow stays as it is. A test should interleave two invoice saves and check that each one's body rows and accounting entries reference its own header pk.